When no serial ports are found, or port enumeration fails, the port combo box shows a placeholder entry such as "(no ports)". Saving the settings then stores that placeholder as the port name. The previously configured port should be kept instead, while typed port names should still be saved.

PopulateSettingsFromControls copies comboPort.Text straight into m_EditedSettings.port. The comment even says a placeholder like "(no ports)" gets stored. That means opening the dialog on a machine with no ports, or with a failed enumeration, and pressing OK wipes out a valid configured port and replaces it with text no device has. The placeholders are probably put into the combo somewhere else when the list is filled. "(no ports)" and "(error)" are the two I need to treat as non-ports.

I'll keep taking the combo text so that hand-typed names still work, and only skip the assignment when the text equals one of those two strings. Then m_EditedSettings.port keeps whatever it held before. Checking SelectedIndex wouldn't handle typed text, so matching the text is simpler. The literals have to match exactly what the population code inserts, so I need to check that code, and ideally share the strings with it. The comment needs updating as well. A test should check three cases: each placeholder leaves the earlier port unchanged, and a real or typed name is stored.